Emotion word lookups are meant to ignore case, and they do until the emotions file is parsed. After Parse, a key like "happy" no longer finds "Happy". Lookups should ignore case both before and after loading, so callers need not match the JSON's exact casing.

Right now the EmotionsDAO constructor builds EmotionWords with a case-insensitive comparer. Parse then overwrites the whole field with whatever JsonConvert.DeserializeObject returns. That is a plain Dictionary with the default, case-sensitive comparer, so the comparer from the constructor is lost. The class summary and the inline comment in Parse describe this flaw. I could try to deserialize into the existing dictionary. The simpler fix is to wrap the deserialized result in a new Dictionary that uses StringComparer.InvariantCultureIgnoreCase, the same comparer the constructor uses. I'll update the summary and drop the stale comment.

One edge case: the copy constructor throws if the JSON has two keys that differ only by case. That is probably acceptable, but it's worth knowing. StoryDAO has the same pattern with Stories and should get the same fix. A test should parse data and then look up a key in a different case.